When a viewer copy of a plan is made for editing, the new attach step is copied from an existing step, and it brings that step's IPR along. The IPR then shows on the new attach step as if it had its own. IPR shown for a tooth should stay exactly as before.

InsertAttachStepSorted copies the stage's last attach step, or the last primary step without attachments if there is none. It sets stepStatus to Attachment, parents the copy to primary.Staging, and puts it just before the last primary step. Then Renumber fixes the indices. Because the copy is whole, iprData comes along too. That IPR really belongs to the step it was copied from, so the new attach step ends up with IPR of its own, and what the IPR layer shows changes.

I'll clear iprData on the copy right after setting stepStatus. That leaves the source step as the only holder of the IPR. I'd rather not try to copy more selectively, since every other field should still be carried over. I'll also add a sentence to the doc comment about the IPR. The test should take the IPR pair at tooth 11 before the edit makes the viewer copy, and then check that it is unchanged afterward.